Moving items between storage and the bulk bin is slow. Each click on a stored item moves exactly one into the bin, and each click on a bin item moves exactly one back, so stocking or trimming a large stack takes many clicks. The bin's sell share can also only be stepped by ten percent at a time. A stored entry should ask how many to move into the bin. A bin entry should ask how many to send back, defaulting to everything in the bin for that item. The player should also be able to type the sell percent directly.

Today `ContainerBulkBinInventory` wires `_OnStoredClick` to `AddBinItems(id, 1)`. `_OnBinClick` checks `DoesBinItemStillExist` and `RemoveBinItems(id, 1)` before calling `AddItemToStorage(id, 1)`. Every transfer is therefore hard-coded to one unit. The adjust pane has only `_OnLower` and `_OnRaise` for ten-point steps, and the window has a "Return all" button. Customers can now buy from the open bin at its share of the price, so the bin matters more, and stocking it one click per item is the friction to remove.

The window already has the pieces I need as children: a `SimpleInputWindow` for entering a number and a `SimpleWindow` that takes free text with an item and source. I look both up in `_OnAwake`.

A stored click sets the input's back callback to `_OnQuantity`, sets the source id, and opens it. `_OnQuantity` passes the count straight to `AddBinItems`. That method already refuses to move more than storage holds, so I don't re-check storage here, and I refresh either way.

A bin click uses the simple window with `SetItemAndSource(id, "bin")`. After opening, it fills the window's `Label` with the current bin quantity so the default is "all". I set the label after `Open`, probably because opening resets it.

The simple window's callback is registered once in `_OnAwake` as `_OnReturnCount`. That handler parses the text and ignores it unless the value is a positive integer and the bin item still exists. It then clamps the count to `GetBulkBinItemQuantity(id)`, so typing more than the bin holds returns what is there rather than failing. It removes that many from the bin and adds the same number to storage.

For the percent, I add a "Set %" button under `Adjust`. It reuses the same `SimpleInputWindow` but swaps the back callback to `_OnPercent`. Because the input is shared between quantity and percent, each entry point must set its callback before opening, or a leftover callback would route input to the wrong handler. After opening, I prefill the input with the current percent, formatted as the rounded whole number followed by " %".

The only percent setter I have is relative, `SetBinSellPercentBy`. So `_OnPercent` passes the typed percent over 100 minus `GetBinSellPercent()` rather than adding a new absolute setter. It then calls `ShowAdjust(true)` so the label updates. Whatever clamping the relative setter applies still governs out-of-range values; that is worth a look but not something I change here.

The class summary comment should describe the new flow: the input window for filling, the simple window for returning (all by default), and percent by tens or typed.

The shop test should pin down the following:
- Typing 2 into the stored-item input puts x2 in the bin and leaves 1 in storage.
- Clicking the bin entry shows "2" as the default.
- Typing 5 on return empties the bin and restores storage to 3, which checks the clamp.
- Accepting the input without typing moves one item, and adding 3 afterward still fails.
- After raising the percent to 60, the Set button prefills "60 %".
- Typing "30 %" makes the pane read "Bin items sell for 30% of their price".